When the stand-alone business platform (026's CBizPlatform) asks for its platform config role, it gets none of the application or biz roles. It runs on the biz platform's configuration. It should receive the same role that the biz platform gets, so its server and config settings resolve correctly.

Right now the lookup branches on APlatformType. Application and OrganManager go to QueryAppPlatformConfigRole, and BizPlatform goes to QueryBizPlatformConfigRole. Every other type, StandAlone included, is searched for among the partial roles. A stand-alone business platform is registered with StandAlone, but its config is the biz platform's config, such as the shipped sp\BizPlatform.spf under the BizPlatform path. So it probably misses its config role or picks up the wrong one.

The simplest fix follows the existing OrganManager case, which already shares the application's role. I add StandAlone to the BizPlatform condition and extend the comment to say so. I'd rather not register a separate StandAlone role, because that would duplicate the biz config. I still need to check that other callers don't expect StandAlone to be found among the partial roles. A test should build a CBizPlatform the way the login does and assert that its config role is the biz platform's, pointing at the configured port.